The grid's row-loading code wraps the data connector's current record in an explicit object cast each time it builds a Row, in two places. The cast looks redundant and clutters the code. It should go, with row construction behaving exactly as it does now.

When the grid fills its visible area, and again when it loads further rows, it builds each Row from this.RowHeight, m_dbConnector.Current and m_mapLast, casting Current to object on the way in. Current is probably already typed as object, as on an enumerator, so the cast changes nothing at the call site and only adds noise. Both places should read the same, so I am dropping the cast in both rather than just one.

The one risk is overload resolution. If Row has another constructor whose second parameter is more specific than object, or if Current has a narrower static type, removing the cast could make the compiler pick a different constructor. I still need to check Row's constructors and the declared type of Current before calling this behaviour-neutral. No other code needs to change. A test should load a grid from a connector and confirm the rows come out with the same heights and values as before.